The contacts list adapter is never released. It subscribes to the shared view model's contacts collection and never unsubscribes. Each row subscribes to the contact it shows. So after the contacts screen is destroyed, the long-lived view model still keeps the adapter, its rows and the screen's context alive. Also, while the list is filtered, a recycled row keeps following the contact it showed before, and clearing a row's contact throws. The owning screen needs a way to detach the adapter and all its rows when it is destroyed, and filtered rows should follow no contact.

Right now the ContactsCustomAdapter constructor adds ContactsCustomAdapter.ContactsCollectionChanged to Vm.ContactsCollectionChanged, and nothing ever removes it. Each ContactViewHolder moves a PropertyChanged subscription through its Owner setter. That setter drops the old handler, then runs `_owner.PropertyChanged += SomethingChangedInContact` with no check for null, so assigning null throws, as its own doc comment says. The view model outlives the screen, so these two kinds of subscription keep the adapter, every holder and the context reachable. In OnBindViewHolder, the filtered branch paints the row neutral but leaves Owner unchanged. A recycled holder therefore still reacts to whatever contact it was bound to before.

I'll follow the pattern I'm applying to the messages, blocked and received-messages adapters: a public Release that the owning screen calls from OnDestroy. Release unsubscribes from Vm.ContactsCollectionChanged and clears Owner on every holder. RecyclerView gives no dependable single point to reach every holder it has created when the screen goes away, so the adapter keeps its own list. OnCreateViewHolder adds each new holder to it. The list grows only when RecyclerView creates holders, not on every bind, which should keep it small. The Owner setter must first accept null, subscribing only when the new owner is non-null. Otherwise Release would throw on the first holder.

The same null-tolerant setter lets the filtered branch set Owner to null, so a filtered row really follows no contact. I'm also updating the comment there. The unfiltered branch presumably still assigns the bound contact, which I should confirm. Calling Release twice is harmless, because removing an absent handler and setting null again are both no-ops. Whichever screen creates this adapter still needs an OnDestroy that calls Release. I have to find that screen and wire it, guarding for an adapter that was never created if the screen can close early.

Tests should pin down four things. After Release, raising the view model's contacts collection change no longer reaches the adapter. Changing a property on a contact a holder used to show no longer calls SomethingChangedInContact. Binding a row while filtering leaves it following no contact. Assigning null to Owner does not throw.